The idle auto-exit does not work as intended on the desktop framework and Mono. Keyboard and mouse input is supposed to restart the idle countdown, but the program still closes after the set delay even while someone is using it. Input should keep the program open, and it should still exit once the user has been idle for the delay chosen in Preferences.

Each form's idle timer is a plain System.Windows.Forms.Timer whose tick ends the program. Input handlers "restart" the count by assigning Interval the delay from Preferences, probably Global.Instance.TmrLen. On the desktop framework and Mono, assigning Interval the value it already holds leaves a running count alone. So the countdown is never reset, and the program exits mid-use. I could go through every input handler and make each one toggle Enabled. A single subclass is smaller and covers them all: it hides Interval, and a set while the timer is running stops and restarts it. The timers in the designer files (timerPassGen, timerNewRec, timerAcct and timerPref) then change type. The handlers keep assigning Interval as they do now. Because the property uses new rather than override, the fields must be typed as the subclass, or the base setter runs.

The test should cover both sides. I set TmrLen to 1000 on a logged-in MainForm and send KeyUp to listViewRecs every 200 ms for 3 seconds, pumping messages the whole time. The form must still be open at the end. Then I stop the input and pump for up to 5 seconds, and the form must be disposed by then.